The chart designer has two faults. Its property pre-filtering calls the base attribute filter instead of the base property filter, so the standard design-time property filtering never runs. It also throws a null reference when no type resolution service is available while it creates the chart and extension components. The designer should filter properties correctly and still create both components without that service.

In PreFilterProperties, the override passes the properties dictionary to base.PreFilterAttributes rather than base.PreFilterProperties. The existing comment even says the base property filtering is not applied. Whatever the base designer normally adds or shadows in that dictionary is skipped, and the attribute filter is run on a dictionary meant for properties. I will call base.PreFilterProperties and correct the comment. The addDesignProperties branch that follows, which swaps in the CHART_PROPERTY descriptor, stays as it is.

Further down, type1 and extensionType come from service1.GetType, and service1 is dereferenced without a check. When no resolution service is present, for example in a host that does not offer one, this throws. I still want the project's referenced copy when the service exists, so I will not switch to typeof everywhere. Instead I will fall back to typeof(Chart) and the existing extensionType only when service1 is null. GetType can probably also return null for a type it cannot find; that is worth a look, but it is separate from this fix. Tests should check that creation succeeds with no resolution service, and that base property filtering now affects the dictionary.